In the imported form-field item class, the PDF object types have unreadable names: the widget dictionary is typed as c_T5L and the cross table as c_GSN. That makes the code hard to read and maintain. These types should carry descriptive names that say what each one is, here and in the related form classes, without any change in behaviour.

PdfImportedFieldItem keeps its owner field, its kid index, and its widget dictionary. It exposes the owner's cross table through c_DVN and the dictionary through c_C6L. Both are typed with opaque names, c_GSN and c_T5L, and so is the constructor parameter. Nothing about the logic is wrong. The problem is that a reader cannot tell that c_T5L is a PDF dictionary or that c_GSN is the cross table without tracing their uses. I plan to change the type references only, to PdfDictionaryObject and PdfCrossTable. The members c_DVN and c_C6L keep their names for now, because renaming members would touch every caller and make the change much larger.

The renamed types themselves, and every other place that uses them, have to change together or the build breaks. That covers the button and state field classes, the check box item, and the string, array, name, stream and reference-holder types they use. Because behaviour does not change, the existing form tests are the check: the full build should compile cleanly, and reading and setting captions and check states should give the same results as before.